The column collection class in ns_gartaria holds cls_fb_spalte entries. Its lookup methods use single-letter or cryptic local names such as _a, _b, _c, _x and _at. Someone reading the lookup by column name, the lookup by index, or the lookup by FbDbType cannot tell what each variable means without tracing every use. The loop counter, the element count and the try-step counter passed to the error log all look alike. I want these locals to have descriptive names so the methods are easier to review and maintain. Behaviour, including the error-log output, must stay exactly the same.

The collection has a lookup by column name that walks the list and compares p_ColumnName to l_name. It also has a lookup by FbDbType that does the same against p_FbDbType. Both follow one pattern. A counter _at is incremented with checked() inside the try and then passed through string.Format to cls_try.p_f_err in the catch. The element count is read from this.Count into _b in the name lookup and into _c in the type lookup. The loop index _a runs from 0 to count minus one with checked arithmetic and indexes base[_a]. There is also an index accessor. It computes _x as this.Count minus one and returns null when l_index is greater than that.

Nothing here is functionally wrong. The problem is readability. The letters carry no meaning, and the two lookups even use different letters (_b and _c) for the same role, so comparing the methods takes more effort than it should. The counter _at is especially opaque. It is really a try or step number that identifies which stage failed in the error report.

I'll rename by role and keep the existing German-flavoured naming style that the file already uses for things like _erg and _fb_spalte. The element count becomes _anzahl in both lookups, the loop variable becomes _index, and the error step counter becomes _try_nr. In the index accessor, _x becomes _letzter_index, since it holds the last valid index. I'm choosing renaming alone, not a rewrite to foreach, LINQ or a guard on negative indexes. Those would change semantics or the checked overflow behaviour, and they would widen the scope of what should be a pure naming cleanup. The redundant assignments to zero and the reset of the index after the loop are odd, but I'll keep them. Removing them is a separate decision.

Edge cases stay as they are, because only identifiers change. The empty-collection and null-or-empty-name guards are untouched. The loop bounds stay at inclusive count minus one. The accessor still returns null only when l_index exceeds the last index. The string.Format argument passed to p_f_err is the same value, so the logged text stays the same. Every occurrence of each renamed local has to change consistently, including the loop header, the base[] access, the post-loop reset and the catch block. Otherwise the build fails, or a stale name lingers if another local shares it. These are locals, so no callers or other files need changes.

A test should pin down that behaviour is unchanged. Name lookup returns the matching cls_fb_spalte, or null when nothing matches. Type lookup returns the matching entry for a given FbDbType. The index accessor returns null for an index past the last element and returns the element otherwise. On an empty collection the lookups take their early-exit paths as before.